The completion handlers in the ZenrarenMemLocalServiceProxy client read and invoke their event delegates through private fields with meaningless names such as b8SVMnKOYD, aU2VVHIhrs, IMIVcJRZjN, BMLVNdVA2N and V57VIX8RcC. Nobody reading OnLoginServerCompleted or OnAddShopToZenrarenCloudCompleted can tell which event a field belongs to without cross-referencing declarations elsewhere. That makes the proxy hard to review and easy to miswire. These backing fields should carry names that say which operation's completion they hold, with no change to how events are raised or when.

Right now every OnXxxCompleted callback in this part of the client has the same shape. It checks a private EventHandler field for null. It then casts the state object to InvokeAsyncCompletedEventArgs and invokes the field with an operation-specific args object: LoginServerCompletedEventArgs, a plain AsyncCompletedEventArgs for logout, KeepLiveToServerCompletedEventArgs, GetOnlineClientCompletedEventArgs, and AddShopToZenrarenCloudCompletedEventArgs. The logic is fine. The fields, though, are named things like b8SVMnKOYD and V57VIX8RcC, and the only way to confirm that OnLogoutServerCompleted fires the logout event is to go and find the declaration of aU2VVHIhrs. Several of the fields have the identical type EventHandler<AsyncCompletedEventArgs>, so the compiler would not catch a swap between them.

The fix I want is purely a rename. Each backing field gets named after its operation in camelCase: loginServerCompleted, logoutServerCompleted, keepLiveToServerCompleted, getOnlineClientCompleted, addShopToZenrarenCloudCompleted. That follows the operation name already used in the handler and args type, so the mapping is readable at the use site. I considered folding the null check and invoke into a shared helper, or switching to field-like events with the ?. pattern. Either would shrink the code, but it would also change its shape across dozens of handlers and mix a behavioral refactor into what should be a reviewable rename. Keeping the exact check-then-invoke structure means the only thing a reviewer has to verify is that each new name matches the operation.

The declarations live in a different file of this partial class. The same renames have to land there and in every other file whose handlers touch these fields. That covers bingdingShopInfoCompleted, removeBingdingShopCompleted, getTimeCompleted, getNextWordUserCompleted, setWordUserBellCompleted and the rest. Otherwise the build breaks. I still need to check that the public event add/remove accessors, wherever they are, reference the new names too. The fields are private, so nothing outside the class should be affected. Anything reaching them by reflection would be, and that still needs a look. I also keep the existing misspelling "Bingding" in the new names so they line up with the existing operation and type names rather than introducing a second spelling.

For edge cases, the behavior should be byte-for-byte the same. With no subscriber, the result, including any error in e.Error, is still silently dropped. The cast of state still assumes InvokeAsyncCompletedEventArgs, and the NoInlining attribute stays on each handler. The one real risk is a mismatched rename, especially among the several fields typed EventHandler<AsyncCompletedEventArgs>, such as logoutServerCompleted, getShopInfoCompleted, startCheckShopStatusCompleted and openTableCompleted. I will pair each declaration with its handler by operation name rather than by position.

A test should subscribe to each public completion event, drive the corresponding async call against a stub service, and assert that exactly that event fires with the right args type, and that no other event fires. That pins the field-to-event wiring the rename could disturb. It should also cover the case of an error with a subscriber attached, to confirm e.Error still reaches the handler.